The bubble code repeats the same bare numbers in many places: 6 for the neighbours of a hex cell, 3 for the smallest chain that pops, and raw integers for bubble types. Those rules should be written once under clear names, so that readers know what each number means and the copies cannot drift apart.

Today the active-bell pop in this file compares the count from GetConnectedBubblesWithSameColor against a bare 3. The flood fill allocates a VectorHex[6] buffer, hands it to GetNeighborsNonAlloc and loops i < 6. The 6 is really the hex neighbour count, and VectorHex.c_NEIGHBOR_COUNT already exists, since some far-neighbour loops use it. So I will use that constant for both the buffer size and the loop bound. For the 3, I will use this class's MATCH_COUNT instead of inlining it again. I still need to confirm it equals 3, so the match rule stays the same.

This is a pure rename of values. Behaviour should not move. Every other file that builds neighbour buffers with a literal 6 gets the same treatment, and the raw bubble-type ids in level-goal and win checks become BubbleType names. The two "neighborIndices should have Length 6" log strings can stay as they are. A test should check that a chain of exactly MATCH_COUNT pops, that one bubble fewer does not, and that all six neighbours are still visited.